The three converters that turn the selected game note into its ROM name, English name or Chinese name are copies of one another, each repeating the same null check and "" fallback. I want the shared behaviour kept in one place, so that a later fix or a new name field does not have to be copied across every class. The XAML-facing classes and their output stay the same.

Right now GameNoteToRomNameConverter, GameNoteToEnglishNameConverter and GameNoteToChineseNameConverter each derive from OneWayConverter and override Convert in the same way. Each casts value to GameNoteLite with `as`, returns "" when the result is null, and otherwise returns one property: Rom, EnglishName or ChineseName. The only difference between them is which property they read. That means the no-selection rule is written three times. A fourth field would mean a fourth copy, and a change to the fallback would have to be made everywhere.

My plan is an abstract GameNoteConverter that sits between OneWayConverter and the three classes. It keeps Convert and the null handling, and asks a protected abstract GetText(GameNoteLite) for the text. Each existing class keeps its name and only overrides GetText, so bindings that refer to these class names probably keep working. I could instead use one converter with a ConverterParameter naming the field. That would mean editing every binding and would make a typo in the string a runtime problem, so subclasses are the better fit. The behaviour to pin down in a test: null or a non-GameNoteLite value gives "", and a real note gives the matching field.